Wasabi.EncryptFile and Wasabi.DecryptFile fail silently. A missing input file, or a file that was never encrypted, produces no error and can leave a partial output file behind. Callers should get the exception and no half-written file. Tests should pin this down.

Today both methods wrap their work in a bare catch with an empty body, so every exception is swallowed. The streams are closed by hand only at the end of the success path, so a failure leaves them open. The output file may then already exist, created or half written. In the source I plan to put the streams in using blocks and have the catch delete outputFile and rethrow. This order matters: the using blocks dispose the handles before the outer catch runs, so File.Delete is not blocked by our own open stream.

The test has to show that failures now reach the caller. A missing input should raise FileNotFoundException from EncryptFile. Decrypting plain bytes should fail on padding, so I use Assert.ThrowsAny for CryptographicException, since the exact subtype may vary. I am also extending the compress test. It first compresses a different file to the same target name and then compresses the real source. The existing round-trip check then shows that the second run replaces the earlier archive. CompressFile's handling of an existing target probably still needs a look.